Locking a position sends the balancing order in the wrong direction. When an instrument has more long than short (for example long 7, short 4), the lock places a buy open of 3 rather than a sell open, so the imbalance grows instead of being evened out. The reverse case is wrong the same way. Also, when no quote can be found for a limit-type lock, the order still goes out with whatever price the lookup left behind. Locks should even both sides, and should never send an order without a valid quote.

The lock logic takes the available long volume (`buyAvailCloseVol`) and the short position (`sellAvailCloseVol`) and computes `crossPos` as short minus long. A negative value goes to a buy open of `-crossPos`, and a positive value goes to a sell open of `crossPos`. With long 7 and short 4, `crossPos` is -3, so the code buys 3 more. That gives long 10 against short 4, which is the opposite of locking. The comments claim the buy open evens both sides, so they describe the same mistake. The sign of the subtraction is the cause.

I could swap the two branches, or I could flip the subtraction. Flipping it to long minus short is smaller. The buy-open branch then fires when short exceeds long, and the sell-open branch when long exceeds short. The quantities (`-crossPos` and `crossPos`) stay positive and correct without any change. The `OVER` price paths keep their `PosSide.Buy`/`Sell` choice per branch, so they also come out right. I also need to fix the comments in both branches, including the worked example, so they read "short 7, long 4 gives a buy open of 3". The zero case is probably handled by the earlier branch and is not affected by the sign.

For the non-`OVER` path, the result of `QuoteManager.Instance.GetOrderQuote` is thrown away today, so a failed lookup can still send an order at an unset or stale price. I'll return early when it fails, for both buy and sell. That drops the lock silently. Whether the user should be told still needs a look. A test should check that long 7 / short 4 produces a sell open of 3, and that short 7 / long 4 produces a buy open of 3. It should also check that a failing quote lookup produces no order.